The XAML layout loader still builds pages from the old control set: element names resolve to types such as DataGridControl, Label, ListView, Panel, Toggle and NavigationBar, and it relies on the old Control base, MiniLogger and Visuals for screen size. The UI now runs on the UIControl-based framework, so the loader needs to produce controls from that framework. Every supported element name should resolve to a working control. Position, size, slider and data-grid attributes should apply with the new property types. Without this, no page can load its layout.

The loader keeps a dictionary from XAML element names to control types. ProcessElement walks the named children of an element, looks up each name, creates the control with Activator.CreateInstance and casts the result to Control. It then applies attributes through per-type handlers. Many of the mapped types belong to the old control set: DataGridControl, Label, ListView, Panel, Message, ProgressBarControl, Toggle, Icon, NumberPicker, TextBox, Framebuffer2D, ContentContainerControl, ListViewItemContainer and NavigationBar. Logging goes through MiniLogger. Auto-layout scaling reads Visuals.EffectiveWidth and Visuals.EffectiveHeight. Those types probably have no counterpart in the UIControl framework, so the mapping and the casts need to target what does exist there.

I am keeping the element names, because existing XAML files use them, and mapping each one to the nearest new control. DataGrid becomes DataGrid. Label, Message and TextBox become TextBlock; TextBlock has an editable mode, so text entry is not lost outright. ListView becomes ListBox and Panel becomes Canvas. ProgressBar becomes ProgressSlider and Toggle becomes CheckBox. Icon and Framebuffer2D become Image, and NumberPicker becomes Slider. ContentContainerControl and ListViewItemContainer become ContainerControl, and NavigationBar becomes Grid. Several names now share a type, which is acceptable as long as the attribute handlers do not expect a type-specific member that the target lacks. I still need to check how the handlers are chosen, by element name or by type, for the remapped names such as NumberPicker and TextBox. I could write thin wrapper classes with the old names instead, but that adds a second set of controls to maintain just to please the markup.

The rest follows the new base types. The placeholder instance and the cast become UIControl. Every Binding built for X, Y, Width, Height and the alignments takes a UIControl. Width and Height are floats now, so the parsed double needs an explicit cast. Slider Minimum, Maximum and Value move from decimal to float. The data grid's column array goes to DataGrid.ColumnWidths instead of Columns. Logging switches to Log.Debug with a "{0}" format, so a message that contains braces cannot break the format call. Scaling now uses PlatformManager.ScreenWidth and ScreenHeight when EnableAutoLayoutScaling is on, and still falls back to 1920 and 1080 when it is off, divided by defaultWidth and defaultHeight as before.

I am making ProcessElement internal instead of private so other code in the assembly can fill a container from an XElement. Page classes that build part of their UI in code are the likely callers.

One edge case remains. When construction throws, the placeholder UIControl stays in place, so the null check after it always passes. That matches the existing comment, and I am not changing that flow here. Parsing also still uses double.Parse for Width and Height, so a malformed value throws just as it does today.

A test should load a small XAML document that uses each element name in the map and check that each named child comes out as the expected UIControl subtype. It should check that X with scaling on equals x times the screen width divided by 800, and with scaling off uses 1920. It should check that Width and Height parse into floats, that Slider Minimum, Maximum and Value round-trip, and that DataGrid ColumnWidths receives the parsed column widths. It should also check that an element whose name is missing from the map only logs and does not throw.